Several test classes each carry their own copy of a helper that opens a component's context menu and finds an item by text. Some of those copies match differently from the others. Reading a connector output is also racy: connecting schedules solutions that clear the output while they solve, and only one test class waits for them. Tests should share one consistent way to do both, so that results stay reliable.

Right now the TestHost helper that reads a connector just casts the first item of the component's first output's volatile data. Connecting schedules solutions, and each one clears that output while it solves. A test that reads too early can therefore get nothing. One test class works around this with its own Output wrapper that calls doc.WaitForScheduledSolutions() first. The others don't, so I'll move the wait into ConnectorOf itself. It will use the component's own document via OnPingDocument, with a 5000 timeout so a stuck schedule can't hang the run, and then drop the wrapper. The tests can keep the same assertions.

The menu lookup is copied in at least four places. One copy matches with StartsWith and the rest match the text exactly. I'll make a single TestHost.MenuItem that uses exact matching, which means the callers that relied on prefix matching now need the full label. The viewSequence click needs the ignore suffix appended. The same goes for any other caller that relied on a prefix.

One copy searches only ToolStripMenuItem entries. The shared helper searches all ToolStripItem entries, and the first exact match may no longer be the one that copy found. That case probably needs a look. Tests that cast the result to ToolStripMenuItem keep the cast.